The road generator misbehaves in two situations. With buildings turned off (useBuildings false), laying a road that reaches a junction and resolving it still goes through the building mesh mergers during cleanup; that should work without touching building code. When the pool runs out of free buildings of the requested size, road pieces can end up with no building, because the fallback to the next size does not deliver its result. Freeing tagged children back to the pool also misses some of them. All of this should work.

There are three faults in the generator. In getBuildingRecursively, when no building of the current size is found and size is below 3, the recursive call's result is stored in buildingGO and not returned directly. The rest of the function after that branch still needs a look, but the caller probably loses the larger building and gets nothing. Returning the recursive call straight away is the simplest fix. Returning null once size reaches 3 stays as it is.

freeChildsWithTag uses foreach over the parent transform while tagged children are deactivated and detached. Detaching during that enumeration shifts indices, so the child after a freed one is skipped. I'll loop by index from childCount - 1 down to 0 and use GetChild(i). Going backwards means removing the current child never moves one I have not visited yet. I prefer this to copying the children into a temporary list because it allocates nothing.

clearProvisionalSpawnsAndMerge always cleans and clears the left and right provisional building mergers and meshMergerSpawnBuildings, and merges buildings from the queue. With useBuildings off, those mergers are probably never set up. I'll guard each building merger step with useBuildings, the same way the environment objects block is already guarded by useEnviromentObjects. meshMergerSpawnProvisional and meshMergerSpawn should run whatever the flag says.

For tests, the junction theory needs a case with buildings off that still resolves to the road taken. There should also be a scenario where every free building is removed from go_Pool after the first frame. It should check that after seven more frames the right provisional queue has 15 pieces and every piece in the queue has a child tagged building.